Clicking "Set By Teacher" in the time table window does nothing. After picking a teacher on a shown time table, the menu item should arrange that teacher's periods so that the teacher gets exactly as many periods as the workload assigns. At present nothing is arranged.

The designer wiring connects SetByTeacherMenuItem.Click to SetByTeacherMenuItem_Click. That handler has an empty body in TimeTable.9, so the menu item does nothing. The routine that actually arranges the chosen teacher's periods is SetInt64acherMenuItem_Click. Its name is unclear, but it is the handler with the logic. I'd rather point the event at it than move its body into the empty handler. Renaming or copying the handler would touch more files and risk leaving two diverging copies. A comment next to the wiring will explain the odd name so nobody "fixes" it back.

The handler probably depends on a teacher being picked in TeacherComboBox and a time table being shown first. Those states still need a look.

A test should generate a time table from two workloads, then reopen it, show it, pick a teacher and click the menu item. It should assert that only that teacher's subject rows remain with empId set, and that their count equals the workload of 4. The existing seed inserts into ttTimeTable still pass ttid explicitly. That may clash with how the handler inserts rows, so those inserts may need to leave ttid to the database.